Sorting the credit log lists by a column does not work. When the grid sends a sort such as "CreateDate ASC", the customer list and the full list come back in an order that does not follow that column. The sort also seems to act only on the rows already chosen for the page, not on the whole list. Requests for a sort by a column should order the entire list by that column before the requested page is taken. The default newest-first order should stay as it is when no sort is given. Without this, sorted pages are wrong, and they can overlap or skip rows.

Both GetAllCreditLogs and GetCustomerCreditLogs build the query the same way. They include the related Customer, Order, Store and User, order newest first by CreateDate, then apply Skip and Take straight away. After that, if jtSorting is set, they call OrderBy or OrderByDescending with a lambda that returns jtSorting.Replace(" ASC", null) or the DESC version. That lambda yields the same string constant for every row, so it names no column, and any real sort the caller asks for is lost. Because it runs after Take, it could at most reorder the page that was already cut, never the full list. Only the default newest-first order actually works.

I want the ordering to be fully decided before paging. So the base query ends at OrderByDescending on CreateDate, the optional sort goes on top, and Skip and Take come last, just before ToList. For the column itself I'll use EF.Property<object> with the name stripped from jtSorting, so EF turns it into a real column reference in SQL. The other route would be a switch over a fixed set of column names, but that means keeping a list in step with the grid for no clear gain. EF.Property covers whatever mapped property the grid sends. Since the sort is applied with OrderBy and not ThenBy, a requested column replaces the newest-first order instead of adding to it, which is the intent.

A few edge cases remain. If jtSorting contains neither "ASC" nor "DESC", the default order stays, as it does today. A name that is not a mapped property will probably make EF throw when the query runs, and I'm leaving that as it is. Ties on the chosen column have no secondary order, so rows with equal values could shift between pages. The doc comment needs updating to say the named column orders the list, and the inline comment should say that either ordering comes before Skip and Take.

Tests should pin two things. First, GetCustomerCreditLogs with "CreateDate ASC" should return the customer's logs oldest first, the reverse of the default order. Second, after adding a log for another customer, GetAllCreditLogs(0, 1, "CreditId DESC") should return exactly that newest id. That shows the sort runs over the whole list before the page of one is taken.